Copying one HADS configuration into another with CopyFrom does not produce a faithful copy. The 500 MHz filter routing choice and the second-input mechanical attenuation are left at the destination's values, while nearby settings such as the image shift type do get copied. A copied configuration can therefore route or attenuate the signal differently from its source. CopyFrom should carry both settings over, and the comments that describe this behaviour should be accurate.

CopyFrom assigns a long list of fields from sourceConfig: DC coupling, mechanical and electronic attenuation, front-end attenuation, preamp, the auto front-end gain fields, and m_ImageShiftType. It never touches m_Route500MHzFilter or m_SecondInputMechanicalAttenSetting. The comments on m_ImageShiftType and in the initializer say so plainly, which makes the gap look deliberate. I can't find a reason for it, though. The second-input attenuator defaults to 20 dB while every other attenuation defaults to zero. That means a destination built fresh from defaults always ends up with 20 dB and the default routing, whatever the source had. Callers probably use CopyFrom to clone a working setup, so losing these two settings is a silent divergence.

The fix is two assignments. I put the attenuation next to the other attenuation fields and m_Route500MHzFilter just before m_ImageShiftType, so the ordering follows the field groups. Then I rewrite both comments to say that CopyFrom now copies these values. The 20 dB default stays as it is, because it is still the right starting value for a configuration that is not copied. If some caller relies on keeping its own second-input attenuation across a copy, that would change, so the call sites of CopyFrom still need a look. A test should build a source whose m_Route500MHzFilter and second-input attenuation differ from the defaults, copy it into a freshly constructed destination, and assert that both values match the source, including an attenuation other than 20 dB.